One background ball, ball 19, is drawn with the wrong sprite. Sprite 22 gets moved to ball 19's position, and the sprite meant for that ball does not follow it. The background should show each ball with its own sprite, following its own position.

In the block that places background sprites, each BgspriteManager sprite goes to an xBalls/yBalls pair at z 50. Ball 19 currently moves sprites[22]. That mapping is probably wrong. Sprite 22 likely belongs somewhere else, which would make it jump between two positions, and the sprite that should track ball 19 (56) is never moved by this code. The mapping looks arbitrary, like sprites[50] for ball 18, so the index has to be checked directly rather than worked out from a pattern.

The smallest fix is to point ball 19 at sprites[56] and leave the other assignments as they are. Renumbering the whole table would touch far more than the one bad entry. I still need to confirm that index 56 exists in BgspriteManager and is not already mapped to another ball here. I also need to confirm that nothing else depends on sprite 22 sitting at ball 19. A test should pin down that, after a few frames, sprite 56's x and y equal xBalls[19] and yBalls[19].